When maintenance mode is enabled on equipment, the check for whether a device was already in maintenance mode reports the new state instead of the previous one, so "was already in maintenance" is effectively always true on enable. It should reflect each device's state before the change.

In the per-device loop, I look up the LeanDeviceRuntimeInfo from Runtime.Register and set MaintenanceModeExpiration to actualExpiration when state is true, or null otherwise. Only after that do I OR runtimeInfo.IsInMaintenanceMode into wasAlreadyInMaintenanceMode, and the comment says this read is meant to see the new state. That defeats the point of the flag's name. When enabling, every device now looks as if it was already in maintenance. When disabling, the flag probably stays false even if devices were in maintenance. So the flag can't tell a fresh transition from a repeat.

The fix is to read IsInMaintenanceMode before writing the expiration and to update the comment to say it captures the prior state. I'm keeping the OR across devices, so one device already in maintenance still marks the whole group. IsInMaintenanceMode probably depends on the expiration, so an expired past value should read as not in maintenance. I still need to check how wasAlreadyInMaintenanceMode is used later, likely for messages or events. A test should enable maintenance on fresh devices and expect false, enable again and expect true, and cover disabling from an active state.